The helper that reads an argument by index (returning a fallback when it is absent) currently has the opaque name `fdc`. Callers in DelegateWrapper and elsewhere read `ArrayHelper2.fdc(arguments, index)`, which says nothing about what the call does. It should have a name that says "get the item at this index", so argument-handling code can be read and reviewed without opening the helper.

DelegateWrapper reads each argument through `ArrayHelper2.fdc(arguments, index)`. It hands the value straight through when the parameter type is `FormulaValue`, or converts it through the context's type converter with the invariant culture. The same call fills the params-array `rest` slots. The name `fdc` gives no hint that this is an indexed read, and neither do its siblings `fda` (an empty argument array) and `fdb`. Other files call these too, including NumberPrototype, DateFunctions, ExpressionFunction and OverloadResolver, and some of them use the three-argument overload with a default value.

I'm renaming the helper rather than wrapping it, so there is one name and no leftover alias. Call sites keep their exact arguments, so behaviour can't change. That includes how a missing index is handled: NumberPrototype compares the result with `FormulaValue.Undefined` by reference. Every caller has to move in the same step or the build breaks. I'll rename `fda` and `fdb` alongside it. No new test is needed. The existing tests that exercise the conversion path and params packing should still pass, and a successful compile confirms that no call site was missed.